The serial line layer's tests only check that a line fed in pieces is passed on whole once its line ending arrives. Nothing checks what happens when the layer is disposed while it is still open. A layer disposed while open should stop receiving, so no further lines reach the callback. That matters because a forgotten Close must not leave the layer delivering data to a caller that has already let it go.

The existing test creates the internal SerialIntf.SerialFrameLayer through Activator.CreateInstance, because the type is internal. It sets this test class as the callback handler, opens the layer on an InTestTransport, and feeds "AT+", then "CMGL" plus a newline and "O", then "K" plus a newline. It expects the lines "AT+CMGL" and "OK" and closes the layer at the end. I want a second test that disposes the layer without calling Close. It then feeds "OK" with a line ending and waits briefly on the lines list. Nothing may arrive. The frame layer tests elsewhere get the same disposed-while-open check, so the two layers should behave alike.

Setup is the same in both tests, so I will move creation, handler registration and Open into a private helper that returns the IFrameLayer. The first test keeps its behaviour but calls the helper. The new test disposes whatever the helper returns. A negative check cannot observe "never", so the test waits on the lines monitor for 500 ms and then asserts that lines is empty. Whether Dispose on this layer actually shuts down receiving when Close was never called probably needs a look in SerialFrameLayer itself. The test should pin down that no lines come through after Dispose, even with a complete line fed in.